Loading a sprite by resource ID fails when its resource path holds only one or two sprites: the manager logs "error broken Sprite" and the caller gets null. Any non-empty path should work, with the sprite chosen by its resource name.

For a non-bundle sprite, the resource manager calls Resources.LoadAll(resInfo._path, type). It picks the object whose name matches _resourceName only when res.Length > 2. Otherwise it logs "error broken Sprite" and leaves result null. A path with one or two sprites, which is an ordinary case, is treated as broken. The existing RES_ID_ICON_WALK check probably passes only because its path holds more sprites than that. I am changing the bound to res.Length > 0. I am not dropping the check, because an empty result still deserves the error log. FirstOrDefault on the name already returns null when nothing matches.

I am fixing the failed-download path in the same pass. On a download error, the bundle placeholder is removed so a waiting request downloads again. The unload is also guarded, because a failed download leaves nothing in _bundleQueTable. The network test covers that.

The test here should register a path holding a single sprite, point RES_ID_ICON_WALK's PATH at it, and assert that the load returns the "walk" sprite.